The DirectX filtering pipeline no longer compiles against the reworked pixel-format and effects API. Pixel formats have been renamed, ImageFormat now carries a colour space, and the filter settings' sharpen mode is no longer the effect's own enum type. The pipeline should build again and keep the same behaviour for Bayer white balance and adaptive edge-aware sharpening.

The pipeline builder does two things here. It gets the Bayer first-red offset by calling CalculateFirstRed as an extension on the input pixel format, then turns it into a SharpDX Vector2 for the raw white-balance filter. It also copies AdaptiveEdgeAwareSharpenFilter.FilterMode straight onto the SharpenAdaptiveEdgeAware effect. Both calls fail now that the format and filter definitions have moved. The first-red calculation sits in a BayerPatternHelper class and takes the pixel format as an argument, so I call it as a static method with the same input. The filter's FilterMode is probably its own enum now, separate from Effects.SharpenAdaptiveEdgeAware.ModeEnum, so I cast it explicitly.

That cast is only correct if the two enums keep identical underlying values. A switch mapping would catch drift between them but adds code, so I stay with the cast and check that the value definitions still line up. The other effects are adjusted separately for the renamed formats (BGRA32, the tensor names) and the colour-space argument. A test should confirm that each filter mode reaches the effect unchanged and that the first-red offset for each Bayer pattern still matches.